When the level timer runs out, the failure reason is not yet TimeOut while TimerFinished handlers run, and it is never set when there are no handlers. Handlers and the fail screen need to see TimeOut. Separately, the watch-a-video time bonus should only apply when under 30 seconds remain, not above.

When CurrentTime reaches zero, the timer disables itself and zeroes the time. It then sets GameConstants.reasonOfFailure to TimeOut only after calling TimerFinished, and only when a handler is subscribed. Anything listening, such as the code that shows the level-fail dialogue, therefore reads whatever stale reason was there before. With no subscriber, the reason is never set at all. I will move the assignment ahead of the null check so it always happens and comes first. Keeping it after the invocation and reading it lazily elsewhere would leave every handler open to the same trap.

ResetTimerAfterWatchingVideo replaces the remaining time only when CurrentTime > 30. That is backwards for a rescue reward. It should apply when fewer than 30 seconds are left, so I flip the comparison to < 30. Exactly 30 stays excluded.

The tests should check these cases:
- a bare timer with no handler still ends up with TimeOut;
- a handler reads TimeOut during the callback;
- calling ResetTimerAfterWatchingVideo(50) at full level time leaves roughly 120 seconds;
- after SkipTimer it grants 50, the fail dialogue stays hidden on the next frame, and it appears only after skipping again.